When a Java enum header has an implements clause with the opening brace on the same line, for example "enum Color implements Foo {", the converted C# line loses that brace along with the clause. The output then has no opening brace and the enum body no longer parses. The brace should stay, and only the implements clause should go.

When the enum header has an implements clause, the converter keeps only the text up to implementsPos and trims the end. C# enums cannot implement interfaces, so dropping the clause is correct. But everything after implementsPos is cut, and that includes a '{' written at the end of the same line. The body is still pushed as an EnumBlock on blocksOut, so the emitted C# has a body with no opening brace.

I want to keep the truncation and only look for the first '{' at or after implementsPos using StringFunctions.IndexOf. If there is one, I append a space and the rest of the line from that brace. That also keeps anything written after the brace, such as enum constants on the same line. If the brace is on the next line, nothing is appended, so that case is unchanged. Generic interface arguments like "Comparable<X>" contain no braces, so the search should not stop early on them. Tests should cover a same-line brace, constants after the brace, a brace on the next line, and an enum with no implements clause.